Custom headers passed to a NetClient, such as an auth token, are not sent with the request they were given for. At best they appear on a later request from the same client. Each request should carry its RequestData headers so the server receives them the first time.

In GetWebRequest I call base.GetWebRequest(uri) first, and only then loop over RequestData.Headers, adding each one to the client's Headers. The base implementation copies the client's Headers into the new WebRequest when it builds it. So my additions land after that copy and never reach the request being built. They only leak into whatever requests the client makes later. The fix is ordering. The headers have to be in Headers before base.GetWebRequest runs. Setting them on wRequest afterwards is an alternative, but restricted headers like Content-Type would then need special handling that the base copy already does.

Moving the loop out of the wRequest != null block also means the headers are added even when no request results, which is harmless. Because Headers.Add appends to an existing name, calling it on every request can still pile up repeated values on a reused client. That is worth a look separately. A test should send through a fresh NetClient built with custom headers such as X-Token and assert the server received them on that first request.